Several methods across the diagnostic tool are marked so the JIT can never inline them. Examples are the server status dialog's constructor, its server start, client accept and finish logic, a rich edit box's CreateParams getter, TestResult.StatusText and StatusTheme.ParseStatusColor. Nothing in the code explains why, and the markers clutter the source and suggest a dependency that doesn't exist. Please drop them so these members compile and behave as ordinary methods, with no change in what they do.

Right now ServerStatusForm carries a NoInlining MethodImpl attribute on its constructor, StartServer, AcceptClients, Finish, and the nested helper's NotifyClientConnected. The same attribute sits on the RichEditTextBox CreateParams getter, the TestResult.StatusText getter and StatusTheme.ParseStatusColor. None of these bodies depends on stack-frame identity. I see no caller-sensitive API, no reflection on the calling method, and no stack walk in the lines I touch. So the attribute only limits the JIT's optimisation and adds noise. Constructors, virtual overrides like CreateParams, and large methods like AcceptClients are rarely inlined anyway, so for most of them the marker does nothing.

I'm removing the attributes instead of writing a comment to justify them, because I can't find a reason to keep them. Once they're gone, the System.Runtime.CompilerServices using directive becomes unused in the server status file, in the TestResult file and in StatusTheme, so I drop it there too. RichEditTextBox used the fully qualified name, so it has no using to remove. Before removing those usings I still need to check that nothing else in those files relies on that namespace, or they won't compile. It's also worth a quick project-wide search for anything that looks up these methods by name or inspects frames, such as logging that records the calling method, since inlining could change what that sees.

Behaviour should stay the same. Finish still records the result only once, and AcceptClients still closes a client whose write fails and waits for the next one. A test should pin that the dialog passes on the first writable client, and that later Finish calls are ignored. It should also check that StatusText still tracks Status and that ParseStatusColor still returns null when no prefix matches.